Bill imports come out wrong when a bill has item group lines. If a bill has more than one group, the item lines inside a later group overwrite those of the earlier group. A group holding more item lines than the bill has child elements can crash the import with an index error. Amounts, quantities, costs and exchange rates are also read with the machine's culture, so on systems that use a comma as the decimal separator they are misread or rejected. Every nested item line should be kept, and numbers should parse the same on any machine.

For each bill, the parser builds a fresh `Streams.BillList` and fills flat per-line arrays. Expense, item and group lines each get their own counter, and those counters live for the whole bill. The counter for item lines nested inside an `ItemGroupLineRet` is different. It is declared inside the group branch, so it starts at zero for every group. The `GroupLine*` arrays are flat and shared by all groups of the bill, so the second group writes its inner lines into slots 0, 1, … again and erases the first group's values. The data for earlier groups is lost without any error.

The fix is to give the inner-line counter the same lifetime as the other counters. I will declare it with `_expLineIndexCounter`, `_itemLineIndexCounter` and `_groupLineCounter`, and stop re-initialising it in the group branch. That way each nested item line gets its own slot across the bill. It is probably incremented at the end of each inner `ItemLineRet` handling, which already happens inside the group loop. I should confirm that, because the counter now carries over between groups. I could instead keep per-group indexing and change the record to nested or two-dimensional arrays. That would change the shape of `BillList` for every consumer reading `GroupLineDesc`, `GroupLineAmount` and the rest. A running index keeps the flat layout that the other line types already use.

A running index breaks the sizing assumption stated in the comment. Every array is sized to `node.ChildNodes.Count`. That count bounds top-level lines, but it does not bound nested lines. A bill with one group of many items can have more inner lines than child elements, and this could already overflow before. So I will size the eleven `GroupLine*` arrays to the larger of the child count and the number of nodes matched by `ItemGroupLineRet/ItemLineRet` relative to the bill node. Taking the maximum means a bill with no groups still gets arrays the same size as before. `GroupTxnLineID` is indexed by the group counter, so it keeps the child-count size. The comment will change so it no longer claims that the child count bounds every counter. While I am there, item lines write `coll.UOM[_itemLineIndexCounter]`, so that array must be allocated with the other item arrays. I need to check whether it is already allocated somewhere among the item arrays, so I do not allocate it twice.

The numeric fields are a separate problem. `AmountDue`, `ExchangeRate`, `AmountDueInHomeCurrency`, `OpenAmount`, the expense `Amount`, item `Quantity`/`Cost`/`Amount`, and the group-line `Quantity`/`Cost`/`Amount` all go through `Convert.ToDecimal(InnerText)` with the current culture. QuickBooks XML uses a period for decimals, so I will pass `CultureInfo.InvariantCulture` at every one of these calls. I still need to check that `System.Globalization` is imported in this file, since nothing else changes with it. There may also be other `Convert.ToDecimal` calls in unchanged parts of the file that need the same treatment.

On edge cases, the XPath only counts `ItemLineRet` elements that are direct children of `ItemGroupLineRet` elements that are direct children of the bill. That matches what the loop indexes, so the count and the writes agree. Empty groups add nothing to the count and do not advance the counter.

Tests should cover several cases. One is a bill with two groups, each holding inner item lines, where the `GroupLine*` arrays must contain all lines in order with none overwritten. Another is a bill with a single group whose inner lines outnumber the bill's child elements, which must parse without an index exception. A third is a bill with no groups, whose arrays keep their previous sizes. Finally, each decimal field should be parsed under a comma-decimal culture such as de-DE and still give the exact invariant value.